The handshake message classes dispatch into the connection state through an overload set whose name, `ond`, says nothing about what it does. Reading any `Accept` override, or the state machine that feeds entry messages into states, forces a reader to dig up the base class to learn that this is the per-message handling entry point. We want that entry point renamed to something that plainly describes handling a message, used consistently by every message type and every caller, with no change in behaviour.

Today each handshake message (CertificateMessage, CertificateRequestMessage, CertificateVerifyMessage, ClientDisconnectedMessage, ClientStartHandshakeMessage, ClientHelloMessage, EncryptedExtensionsMessage, EndOfEarlyDataMessage and the others) overrides `Accept(ConnectionState)` and calls `state.ond(this)`. This is a visitor-style double dispatch. Overload resolution picks the `ond` that matches the concrete message type, and in HandshakeConnectionStateBase each of those wraps `ProcessMessage` in `GuardedProcess`. The mechanism works, but the name `ond` is unclear and hides that this is the guarded public entry point. The protected `ProcessMessage` overloads are the hooks that states override.

I am renaming the public overloads to `HandleMessage` and leaving the shape alone. I keep one overloaded name rather than giving each message type its own method, because the `Accept` overrides rely on overload resolution against `this`. Separate names would spread type knowledge across every message class. I also keep it apart from `ProcessMessage`, so the guarded entry and the overridable hook stay distinct. The rename has to be done everywhere in the same change, or the build breaks. That covers every overload in HandshakeConnectionStateBase, every message's `Accept`, the ConnectionState type the messages call through (its declaration still needs a look), HandshakeStateMachine's calls with `EntryNewStateMessage`, and ServerReceivedClientHelloState, which re-dispatches the last outgoing ClientHello. Other state subclasses or tests that call `ond` directly probably exist too and need a search.

Because this is a pure rename, behaviour should not change. Existing handshake tests are the right guard. One useful check is that every message type still reaches its own typed overload and not a general fallback. Another is that the factory in HandshakeStateMachine still throws when the initial state rejects the entry message.